When documents are saved or moved to a new data location, files that fail to save are silently skipped. The completion message still counts them as processed, and the saved file list is deleted anyway, so the operation cannot be resumed or retried. Moving the data folder also crashes with an error when copying the database file, because a copy already exists at the destination. The folder copy also brings over more files than it should. Failures should be counted and reported, a cancelled or partial run should keep its list, and the move should finish without errors.

Today each file in the save loop runs inside a try with an empty catch. A failed save is simply dropped. TotalSaveNum still includes it, so label4 reports "共处理N个文件" as if everything worked. Right after that, xmlFileName is deleted unconditionally, even when the user cancelled (IsCancel) or some saves failed. The list of pending work is lost, along with the removals the duplicate step saved into it for the reload to pick up. I want a SaveFailNum counter next to AutoSaveNum. In the catch I increment it and decrement TotalSaveNum, so the reported total matches what really succeeded. After the loop I show an error MessageBox with the failure count when it is non-zero, and I delete xmlFileName only when the run was not cancelled and nothing failed.

The database move is a separate bug. The comment says File.Copy without overwrite throws when SOLRIFEN_File.mdb already exists at GlobalParams.DataPath, and the folder copy puts it there first. So the success path throws, and the catch block then repeats the same copy and throws again from inside the handler. Both calls need the overwrite flag. Skipping the copy when the target exists would be the wrong choice, because the folder copy may have taken a stale snapshot of the old database.

The recursive folder copy currently calls GetFiles at every level. I want files copied only when folder_path equals folder_old_root. Subdirectories are still created, but their files are left alone. My reading is that those deeper files are the managed documents the save loop already writes individually, so copying them again duplicates the work or clashes with it. That is an inference, and I still need to check it against the callers. The root files, such as the database, are still copied.

Edge cases: a run where every save fails should report zero processed and keep the list. A cancelled run should keep the list even with no failures. A test should check the reported count and the message after a forced save failure. It should check that xmlFileName survives after a cancel or a failure. It should check that a move to a destination that already holds the database completes, and that files in subfolders are not copied at the folder-copy stage.